Several names in the disk cache index say something other than what the code does. The property `GetLastSyncTime` reads like a method, `IsOtherFile` does not say what the file is "other" than, and a loop over path-map entries calls each entry `param`. I want names that state their meaning, so that readers of the cache cleanup and save code do not have to work it out. Behaviour must stay the same.

`DiskCacheIndex` exposes the last sync time through a property named `GetLastSyncTime`. The "Get" prefix makes it look like a method call, so I will name it `LastSyncTime`, matching `IsSaveNeeded` beside it. `IsOtherFile` returns true when a file name is neither the hashed `FileMapsFileName` nor the hashed `ChunkDictFileName`. In other words, it answers whether the name is not one of the index's own files, so `IsNotIndexFile` says that directly. In `SaveAsync`, the loop that writes `pathMap` calls each key/value entry `param`. `pair` fits better. None of this changes logic, comparisons or the order of bytes written, so the saved index format stays the same.

The disk cache's cleanup pass calls `IsOtherFile` when it enumerates the cache folder, so that call site has to move to the new name. I will take the same pass over that class's confusing names, including `OnChunkReceived` → `OnEvictedFromMemory`, which means updating the `MemoryCache` wiring and the tests. I still need to search the project for readers of `GetLastSyncTime`. The existing tests only need to keep compiling and passing. A pure rename has no new behaviour for a test to pin down.